Choosing the current pen from the device does not select the matching entry in the pen dropdown. The pen's ID is compared against the entry's title, not its serial. Also, clearing the selection leaves the previous pen's settings still bound to the controls. Both should behave correctly.

SetPenSelected walks cmbCurrentPen.Items and compares each item's _penInfo.GetPenTitle() with pen.GetId(). A title is a display name, not an identifier, so this probably almost never matches and the dropdown selection stays unchanged. The identifier that corresponds to the pen's ID is the serial. So I'm switching the comparison to GetPenSerial() and updating the comment to say "serial". The break on the first match and leaving the selection alone when nothing matches both stay as they are.

In the selection-changed branch where no item is selected, the code just sets _currentPenSettingsInfo to null. The old settings object stays bound to the user controls, so edits could still reach it. Before nulling it I'll call UnbindUserControls on it, with a null guard for the case where nothing was bound. I still need to check that UnbindUserControls tolerates being called on an object that has not been bound. A test should cover two things. First, a pen whose ID equals an item's serial but not its title gets selected. Second, deselecting unbinds the previous settings.